The full-name parser gives wrong results when one instance parses several names. A call that cannot classify the name, a Yi name, or a Russian name with no patronymic and no known surname ending leaves Surname, GivenName or AdditionalName holding the previous call's values. Feminine Russian surnames such as "Иванова" or "Петрова" are also not recognised, because only the two-letter endings are ever checked. Each call should give parts that come only from the name just passed in, and surnames with the listed three-letter endings should be recognised.

At present the parse method sets FullName and then hands the name to a per-script handler. It never clears Surname, GivenName or AdditionalName. When the first character falls outside every known block, the method returns false and leaves the parts alone. The Yi case returns true and sets nothing. In the Russian handler, the surname-suffix path never resets AdditionalName, and when the words carry neither a patronymic nor a suffix match, nothing is assigned at all. So any reuse of one parser instance can return stale parts. The comments in the code even record this as the current behaviour.

The simplest fix is to clear the three parts to empty strings right after FullName is assigned, before any branching. I prefer this to patching each branch that forgets a property, because it covers the unknown-block early return, the Yi case and every Russian path at once. With this reset, "returns false" and "returns true but sets nothing" both mean empty parts, and the comments that describe leftover values need rewording to say so. For the Russian path with no patronymic and no surname ending, clearing alone would leave every part empty, which is not useful. Instead I want that path to split the words the way a Latin name is split, so I call HandleBasicLatin there.

The suffix problem comes from IsRussianSurname. It looks only at the last two characters, so entries such as "ова", "ева", "ина" and "ына" in russianSurnameSuffixes can never match. Their own last two letters, such as "ва" and "на", are not in the list either. Adding a second lookup on the last three characters fixes this while keeping the list as it is. The existing guard returns false for names shorter than three characters, so the three-character Substring cannot go out of range. For a name of exactly three letters, the three-letter check compares the whole word, so a word that is itself a listed ending would count as a surname. That seems acceptable. Whether the lookup is case-sensitive depends on how RussianSurnameSuffixesCollection is built, and I still need to check that. The doc comments on the array and on IsRussianSurname also need updating to describe the new rule.

Tests should reuse one parser instance. First parse a full Latin name, then a name starting with a digit or a space, and check that the call returns false with all three parts empty. A Yi name after a populated call should give empty parts. A feminine surname such as "Анна Иванова" should put "Иванова" in Surname and leave AdditionalName empty. A two-word Russian name with no matching ending should come out split as a Latin name would be.